In the circuit ranking calculation, two local variables that hold each pair member's full name (last name plus first name) are called sLastName1 and sLastName2. The name is wrong. It also clashes with the sLastName1/sLastName2 fields of CircuitRankingPlayer, which hold only the surname and are set in the same block. This makes the pair-ordering and duplicate-key logic easy to misread. I want the locals named for what they hold, with behaviour unchanged. This belongs to a wider effort to give misleading locals across the codebase clearer names.

When mcCircuit.bAtPairs is set, the pairs branch builds a string for each player from sLastName, a space, then sName. It stores these in locals currently called sLastName1 and sLastName2. It compares the two with string.Compare so the pair is kept in a consistent order. The lower-sorting full name goes into cCircuitRankingPlayer.sPlayer1 and the other into sPlayer2. The ranking player's sLastName1, sName1, sLastName2 and sName2 are filled from the matching cPlayer objects. Finally an entry is added to hPlayersDone, keyed on the two full names in their unsorted order, to match a mirrored lookup earlier in the loop.

The problem is only naming. In the same few lines, sLastName1 means "full display name of player 1" for the local, and "surname only" for cCircuitRankingPlayer.sLastName1. A reader can easily think the surname field is being compared, or mix up which value is being written. The locals play exactly the role of the ranking player's sPlayer1/sPlayer2 fields, so I'll name them sPlayer1 and sPlayer2. Because the fields are always reached through cCircuitRankingPlayer, these names don't collide with them. I'm not building the full name inline in each place because it is used for the comparison, the assignments and the hash key, and one variable keeps those in step.

Every use must be renamed together: the declarations near the top of the method, the two assignments, the comparison, both branches that assign, and the hPlayersDone.Add key. The key still needs the unsorted order, since the comment says it matches the mirrored lookup above. I'll check that lookup does not refer to these locals under the old names. If it does, it has to be renamed with them, or the build breaks. Other files are getting similar renames at the same time, but nothing here relies on them.

Behaviour must not change. A regression test should rank a pairs circuit where the same pair shows up in different orders across tournaments. It should confirm the pair is merged into one ranking entry, with sPlayer1 as the alphabetically lower full name. It should also confirm the surname and first-name fields stay matched to the right player.